The drag-to-throw handler in the Bowling script measures the drag into temporary values with a doubled "y" in their names (intensityyX, intensityyY), clamps them, and only copies them into the real intensityX and intensityY fields at the very end. The near-duplicate names are confusing and easy to mistype. The intensities should be computed and clamped in one place, on the fields the rest of the script already uses.

Right now the method divides the drag distance (initialX/initialY minus the mouse position) by a fifth of the screen width or height. It clamps each axis to ±(1 + margin) and runs the angle logic, which wraps angle by subtracting 360. Only then does it write the locals into intensityX and intensityY. The locals and the fields differ by one letter, so a reader can't easily tell which is meant. I'll drop the locals and assign and clamp intensityX and intensityY directly. That is simpler than renaming the locals and keeping the copy-back, which would still leave two sets of values.

One thing to check: the angle code between the clamping and the old copy-back never uses the locals. If it reads intensityX or intensityY, it currently sees the previous drag's values, and after this it will see the current, clamped ones. I need to look at that block. If it does read them, this is a real behaviour change, probably a welcome one, and not just a rename. A test should pin down that a drag larger than (1 + margin) fifths of the screen along an axis leaves that field at exactly ±(1 + margin), and that a small drag keeps its proportional value.